The device-type lists for the metal multi-function panels in this family still carry the "FangZe" naming in their identifiers. This should become "DraleLor" everywhere the lists are referenced, so that the code matches the product naming we use now. Panel behaviour stays the same: which panels are listed in the device grid, how icon images are converted, and how the UI branches.

In this file, MatalMultiFunctionDeviceTypeList.intFangZeDeviceType is checked in two places. The first is the device-grid filter: a device is added through PublicFunction.AddDeviceToGird when it matches this list or one of the wireless floor-heating/OLED lists. The second is the image-upload path: when PanelBasicTmp.DeviceType is in the list, the bitmap goes through CommonFunction.FangZePanelConvertoByte. The list member is being renamed to intDraleLorDeviceType, and the dimmer and music sublists become intDraleLorDimmerDeviceType and intDraleLorMusicDeviceType. Every reference has to follow, or the build breaks.

The rename touches identifiers only. The conditions, the ordering of branches and the converter call stay the same. I am leaving FangZePanelConvertoByte and the local names that still say FangZe alone, because the task is limited to the type-list members. The other panel forms that reference these lists need the same update, and I still need to search the project for any remaining uses. A test should check that a device type in the renamed list still shows up in the grid and is still encoded with the FangZe converter.